The HTTP blob storage class misspells "CDN" as "cnd" throughout: in its private client array, in the loops that fall back across endpoints, and, most visibly, in the public constructor parameter that takes the list of CDN endpoints. Anyone reading the code or passing that argument by name sees the typo, which is confusing and looks careless in a public API. Please correct the spelling everywhere in this class so the names read as "cdn", without changing how reads fail over between CDN endpoints and the main endpoint.

The class keeps a private array of HttpClient instances, currently named _cndClients, built in the constructor from the params string array cndEndpoints. Each endpoint gets a trailing slash if it lacks one, becomes an HttpClient with that base address, and then the main _client is appended as the last entry. The Timeout setter walks the array, and GetCore starts at _currentClient, tries each client in turn, remembers the first one that returns a success status, and moves on modulo the array length otherwise. Every one of these spots uses the misspelled "cnd" prefix, which is simply a transposition of "cdn".

The fix is a straight rename: the field to _cdnClients and the constructor parameter to cdnEndpoints, with every reference updated. I am deliberately not touching the logic while I am here. It would be tempting to tidy up things like assigning the array twice in the constructor or the way the main client is mixed into the CDN list, but folding behavioural changes into a spelling fix makes it harder to review and risks altering the failover order, which callers may rely on. The trailing-slash normalisation, the ordering with the main client last, and the modulo rotation all stay exactly as they are.

The one part that is not purely internal is the constructor parameter. Its name is part of the public surface in C#: a caller that passes the endpoints as a named argument, writing cndEndpoints: explicitly, stops compiling after the rename. Positional and params-style calls are unaffected. I expect no call sites in the project use the named form, but I still need to search the solution, including tests and samples, for the old name before treating this as safe. Any external consumers would need the same one-word change, so it is worth a note in whatever release notes accompany it.

For testing, behaviour should be identical, so the existing tests around fetching and failover ought to pass untouched. If anything is added, a small test that constructs the storage using the named argument cdnEndpoints would pin the corrected public name, and a failover test with an unreachable first endpoint would confirm the rotation through the renamed array still ends up at the main client.